On the event ranking screen, if the game server replies with something that is not JSON, such as a maintenance page, the ranking and gift tabs fail silently. The reply is treated as a success, the data check comes back empty, and nothing else happens. The player gets no error, and the screen can be left blocked or stuck. A non-JSON reply should be handled the same way as a failed request: the gift tab should show "Network error" and give control back to the player, and both tabs should work normally once the server answers properly again.

In `EventRankingManager`, `LoadWebDataSuccess` and `LoadWebDataRewardSuccess` each start by checking whether `jo.GetJson<RankListEvent>()` or `jo.GetJson<EventReward>()` is null. If it is, they just return. A server that answers with status 200 and an HTML body reaches the success callback, fails to parse, and then nothing runs. Whatever state the screen set up before the request, probably including the touch filter that blocks input, never gets cleared, and the player sees no message.

The fix I want is to make the null case in each success handler call its matching failure handler, `LoadWebDataFailure(jo)` and `LoadWebDataRewardFailure(jo)`. Those already hold the cleanup and error display for a failed request, so a bad body gets the same handling as a network error without a second copy of that logic. I could instead reject non-JSON bodies more generally inside `JsonOperation`, but that would change behaviour for every caller, not just this screen. Building a separate error dialog inside the success handlers would duplicate what the failure paths already do and could drift away from them.

The two tabs probably don't react to failure in the same way. The test should record what each one actually does. For the gift tab, it should check that `messageText` reads "Network error" and that `touchFillter` is no longer active. For the ranking tab, it should check that `messageWindow` is not left open. After each bad reply, a normal click on the ranking tab must still load the real rows, which proves the screen recovers and that no stale state blocks the next request.

To get a non-JSON reply in the test, I'll add a helper in `RankingTests`. It finds a free loopback port by briefly opening a `TcpListener`, then starts an `HttpListener` on that port that returns a small HTML page for every request. It points the `GAME_SERVER` environment variable at that listener while the commands run and restores the old value in a `finally` block. The serving loop runs on a background task and exits through its catch when the listener is disposed. There is a small race between freeing the probed port and the `HttpListener` binding to it, which I accept for a test. The restore has to happen even if a command throws, because the later steps still depend on the real server.